The seven-argument proxy nodes in this file (the sync and async method, value-function and object-function variants, in both the _001A and _001B families) give their evaluated inputs inconsistent local names. Some use value, value2…value7 and others arg, arg2…arg7, so the local that holds Arg1's value is called arg2 or value2. That one-off numbering makes the bodies harder to read and review, and mistakes easy to miss. I want the locals named consistently so each one visibly matches its input slot, Arg0 through Arg6, across every variant. Behaviour should not change.

Every Execute override in this file does the same thing. It evaluates Arg0 through Arg6 against the context, in slot order. It then calls the bound delegate with the seven values, awaiting it in the async variants. Where there is a result, it passes the result to Result.Write. The naming of the locals varies. The sync function proxies use value, value2 … value7, and the async proxies and SyncMethodProxy_001B use arg, arg2 … arg7. In both schemes the first local has no number and the rest are off by one from their slots. Arg0 lands in arg, Arg1 in arg2, and Arg6 in arg7.

That is the whole problem: naming, not logic. When I read a line like "T1 arg2 = Arg1.Evaluate(context)" I have to re-check the mapping every time. A transposed argument in the call would look just as plausible as the correct order. Pairing each local's number with its slot's number, arg0 for Arg0 up to arg6 for Arg6, lets the eye check the mapping directly. It also lines the local's number up with the generic parameter, since T0 goes with arg0.

I considered two alternatives. One is to keep a single existing scheme and only unify "value" against "arg". That still leaves the off-by-one numbering, which is the confusing part. The other is to inline the Evaluate calls straight into the delegate invocation. That would change nothing at runtime, because C# evaluates arguments left to right. But the comments in sibling proxies stress that inputs are read in slot order before the call. Separate locals make that ordering explicit, and in the async variants they make it plain that the reads happen before the first await. So I keep the locals and only rename them. I also leave each file's existing result-local name alone: result here, value in some sibling proxies. That local is not numbered, so it does not have the problem.

There is little here in the way of edge cases, because a rename of method-local variables cannot change semantics. The evaluation order stays the same. Invoke versus a direct delegate call stays as each method has it. Await placement and Result.Write placement are also untouched. The existing comments stay accurate. Those cover what happens when the bound method throws, when it returns a null task, and when the write comes after an await in a later continuation. The one real risk is a typo that swaps two arguments of the same type. The compiler would accept that silently when type parameters happen to coincide. So I need to check each call reads arg0 through arg6 strictly in order.

The same convention should hold across the other proxy files of this shape. The 006A and 006B seven-argument families need the same rename, and so does the 006F eight-argument family, which ends at arg7 for Arg7. That keeps the generated-looking set uniform rather than fixing one file and leaving the rest inconsistent. Any remaining files with other arities probably need the same treatment, and I should sweep for leftover "arg2 = Arg1" style lines.

For tests, behaviour is what matters, so existing proxy tests should pass unchanged. Still, one useful test would bind a delegate whose seven parameters share a type, such as all int. It would feed distinct values into Arg0 through Arg6 and assert the delegate receives them in slot order. For the function variants, it should also assert that the result written to Result matches. That test would catch any accidental transposition introduced by the rename, in both the sync and async variants.